The drawing canvas has only brush and eraser behaviour, so a touch always paints or erases a filled circle. Users want a sticker tool that stamps a chosen image onto the canvas, centred where they touch, so children can decorate drawings with ready-made pictures.

Right now the draw routine in DrawingCanvas converts the touch to offsetLocalPos and picks eraseColor or drawingColor depending on whether mode is Mode.Eraser. It then always calls DrawCircleFill on textureDrawingAux with drawingSize. Nothing else is possible, so a sticker mode would only end up painting a circle. I am adding a Mode.Sticker branch ahead of the circle call. It stamps stickerTexture with DrawTexture and returns early, so no circle is drawn under it.

The texture is positioned at the rounded touch point minus half its width and height so it lands centred on the finger. I use integer division for the halves, so odd sizes shift the image by a pixel at most. Stickers near the canvas edge rely on DrawTexture clipping, and I still need to check that it does. I also need to declare the Sticker enum value and the stickerTexture field. A test should confirm the stamp is centred and that no circle appears in sticker mode.